In the data exchange code that writes station and target records, the local variables holding the result of ReadTargetSet_CreateTargetRecordString have unclear names, wylei and wylei3. Those names tell a reader nothing about what the string is, so anyone tracing how the RE record is built and added to the output list has to look up the helper each time. The names should say plainly that the value is the target record string. Output and behaviour must stay exactly the same. This is part of a wider naming cleanup across the mobile project.

In several places the exporter builds an RE record by calling ReadTargetSet_CreateTargetRecordString(reader, ref r). It stores the returned string in a local, then adds it to stringList. In one block it also appends stringListX after it, and in another it goes on to build an ST record with CreateSTRecordString. The locals are called wylei in four places and wylei3 in one. The meaning of that name is unclear, and it sits beside names like syu, syuCo and kaj that are just as cryptic. Only the RE ones are in scope here. The comment "RE Record." above four of them is currently the only hint of what the value is.

I'll rename them to targetRecord, and to targetRecord3 where the block already uses a 3 suffix next to str3. Keeping the suffix matches how that block names its locals. An alternative would be to drop the locals and pass the call straight into stringList.Add. But the call takes r by ref and must run before the later adds, so keeping a named local makes that ordering easy to read and leaves the statement order untouched. Each rename is local to its own block, so reusing targetRecord in several methods or scopes should not clash. I still need to confirm that no enclosing scope in those methods already declares a targetRecord, since that would make C# report a conflict.

Nothing else needs to change. The helper's signature, the ref r updates and the order of items added to stringList all stay the same. This is a pure rename, so a test should pin down that the exported record lines for each station type are identical before and after. In particular it should check that the RE line keeps its place relative to the CO and ST lines, and that r advances the same way.